When a logic rule has several inputs or outputs with nothing set, the rule sent to the gateway still carries some of these empty entries. Two adjacent empty entries leave one behind. The device then receives placeholder inputs and outputs it was never meant to have. Saving a rule should send only the inputs and outputs that actually carry conditions or statuses, however many empty ones there are and wherever they sit.

The save path first turns inputs and outputs with nothing set into nulls. It then sweeps `logictmp.input` and `logictmp.output` backwards, starting from the count, and calls `RemoveAt(j - 1)` on each null it finds. Walking from the end already keeps unchecked entries from shifting. However, the loop also does an extra `j1--` / `j2--` after each removal, on top of the loop's own decrement. That skips the entry just below the one removed, so when two nulls sit next to each other, one survives, as the existing comment admits. The fix is to drop the extra decrement in both sweeps and correct the comments. I am not switching to a forward loop or a `RemoveAll`-style rewrite, because the backward walk is already correct once the stray decrement is gone, and it keeps the change small. The `j >= 1` guard stays, so the pass at zero still does nothing.

The test needs empty entries next to each other on both sides. On the input side, S1 and S3 have empty conditions, followed by a timepoint input. On the output side, S3 and S2 have empty statuses, followed by S1 with an on_off status. After loading the rule, I mark the rule with `isSaveInfo` and run the save job. Then I check that the device's single logic has exactly one input, with value "22:0", and exactly one output, whose sid is S1.